The bytecode generator for an expression's effective boolean value has two local-variable names that mislead the reader. The one called the "first item" actually holds the sequence iterator. The one that holds the first item has a doubled name that reads like a typo. Anyone tracing the empty, boolean, numeric, string, node and more-items branches has to keep reminding themselves which local is which, and that invites mistakes in later edits. The names should say what each local holds. The generated code and its behaviour must stay exactly as they are.

Today compileToBoolean compiles the operand to an iterator and allocates a local for it called firstItemLoc. It duplicates the iterator, stores one copy in that local and calls next() on the other. The result of that first next() goes into a second local, firstItemItemLoc. Every type test then reloads firstItemItemLoc: the null test for an empty sequence, the BooleanValue, NumericValue with its NaN sub-test, StringValue and NodeInfo checks. The check-no-more-items block reloads firstItemLoc to call next() a second time. At endToIterB both locals are released, the iterator first and then the item.

So the names are wrong, not the logic. The local named for the first item holds the iterator, and the real first item carries a clumsy doubled name. The comment just above the dup already talks about "the stored copy" letting a later block read a second item. That comment describes an iterator, and it contradicts the variable name beside it. Several sibling generators have the same kind of noise, such as local, local2, index, controllerVar and obj, and those are being given descriptive names at the same time. This file should follow the same pattern.

I plan a straight rename. The iterator local becomes iteratorLoc, and the item local takes the freed name firstItemLoc. I considered a name like firstItemValueLoc, which would leave the old name untouched and shrink the edit. But reusing firstItemLoc for the item is the honest name. Leaving the old name around meaning "iterator" is exactly the confusion I'm trying to remove. Because the name swaps meaning, I have to be careful. Every load of the old item local must become firstItemLoc, and the single load in check-no-more-items must become iteratorLoc. If I miss one, the generated code would call next() on an item or run an instance test on the iterator, and the compiler would not catch it because both are plain ints.

The release calls at endToIterB need the same care. They should still free the iterator slot first and then the item slot, so the order of allocateLocal and releaseLocal stays the same and the slot numbering does not shift. I'll keep the allocation calls as they are. That includes the type argument passed when allocating the item local, which is also SequenceIterator. Whether that type is right deserves its own look later. It is not part of a rename, and changing it here would mix a behaviour question into a cosmetic edit.

The edge cases are the same paths as before, and the rename must not change any of them. They are the static cardinality that omits the null test, the NaN test emitted only for double or float, the string branch that needs a StringValue instance at run time, the node branch falling through to the error label, and the second next() that either leaves the computed boolean on the stack or fails. Nothing outside this method refers to these locals, since they are method-scoped ints. No other file should need to change because of this one.

A test should pin down that the emitted bytecode for compileToBoolean is identical before and after. The behavioural cases should still hold. An empty sequence gives false. A single true or false boolean gives that boolean. Zero and NaN doubles give false, and a non-zero number gives true. A zero-length string gives false, and a non-empty one gives true. A node gives true. A sequence whose first item is atomic and is followed by a second item takes the error path, while several nodes still give true.